The console's plan presenters refer to the engine's plan repository and plan event-argument types by their full engine names at every call site and in every handler signature. This spreads engine naming through the UI code and makes any later rename or swap of those engine types touch many lines in many files. I want the plan list to refer to these types through a shorter, console-local vocabulary that matches the restore plan page, while its behaviour stays exactly the same: subscriptions, type filtering and UI-thread marshalling must not change.

Today the plan list holds a private `EventHandler<PlanEventArgs>` field, `PlanUpdated`. It manages that field through `AddPlanChanged` and `RemovePlanChanged`, which use a lock-free compare-and-swap loop around `Delegate.Combine` and `Delegate.Remove`. On construction it walks `PlanRepository.GetPlans()` and keeps only plans whose exact runtime type is in `mPlanTypes`. It then subscribes `SynchContent` to the repository's plan-changed event. `SynchContent` returns on a null argument and re-invokes itself on the main control view's thread when `InvokeRequired` is true. Every one of these places names `PlanEventArgs` or `PlanRepository` directly.

The need is naming, not behaviour. The restore plan page is moving to a console-side name for the repository, and the plan list should use the same one so the two presenters read alike. It should also get a console-side name for the event arguments. The approach is a pair of file-level `using` alias directives, `PlanActionEventArgs` for `PlanEventArgs` and `PlanStore` for `PlanRepository`. I then use those names in the field, both subscription methods, the casts inside the CAS loops, the constructor and both `SynchContent` signatures, including the delegate built for `Invoke`.

I prefer aliases to the alternatives. Renaming the engine types themselves would ripple into the engine and every other consumer. Adding wrapper or derived types would create new types that are not interchangeable with the engine's. An alias is the same type to the compiler. Any outside subscriber that still passes an `EventHandler<PlanEventArgs>` to `AddPlanChanged` keeps compiling. The `Interlocked.CompareExchange` on `PlanUpdated` still operates on the identical delegate type. The cast after `Delegate.Combine` is unchanged in meaning.

One thing I must check is that the alias targets resolve. An alias's right-hand side is bound without regard to the other `using` directives in the same compilation unit. So writing just `PlanRepository` relies on that name being reachable without the `TorbeRo.Backup.Engine.Plan` import. If it is not, the alias needs the qualified name. The same applies to the restore plan page, which uses the same repository alias for `DeletePlan`.

Beyond this file, the restore plan page changes alongside it. It sets the restore plan control's plan and status and attaches its history and settings handlers through new methods on that control, so the control has to gain those entry points. The page also introduces an alias for `CloudHistoryDatabase` whose name is unclear next to what the type is. I should look at that name again before settling on it. Other presenters that still use the engine names probably keep working, since nothing they depend on changes type.

A test should confirm that nothing observable moved. A handler added through `AddPlanChanged` must fire when `PlanUpdated` is raised, and must stop firing after `RemovePlanChanged`. Construction must still drop plans whose type is a subclass of a listed type and keep exact matches. `SynchContent` must still ignore a null argument. Where a test harness allows it, the marshalling path should still route through the main view's `Invoke` when called off the UI thread.